The media handler in myTube.Playback.Handlers has accumulated clutter. Some locals are read and never used, such as copies of NaturalDuration and Position taken just before the real access. The sync correction multiplier is declared with a throwaway initial value and then reassigned. The adaptive-source check carries a redundant cast. The casting request goes through a temporary that is returned straight away. I want this cleaned up without changing any behaviour, so that the playback and sync logic is easier to read and review.

In this handler, the Duration getter copies VideoElement.NaturalDuration into a local named x and then ignores it, reading NaturalDuration again for HasTimeSpan and TimeSpan. The Position setter likewise reads VideoElement.Position into x before assigning the new value. Neither read feeds anything, so I can drop both. These are probably property reads on a media element with no intended side effect, but whether removing them is truly behaviour-neutral still needs a look. In the sync correction, mul starts at 1 and is overwritten on the next statement with 1 plus the rounded doubled diff. Declaring it once with that expression gives the same value.

The adaptive media source condition compares IndexRange.Value.Length against (long)1. The literal 1 already widens implicitly in that comparison, so the cast adds nothing and the test is still "longer than one byte". The casting path stores the result of RequestStartCastingAsync in a local and returns it at once. Returning the awaited call directly keeps it inside the same try, so the catch still covers it. I am not rethinking the sync thresholds, the .25 step, or the adaptive preconditions. The goal is readability, not new behaviour.

The same tidy-up belongs in the companion handler and the manifest helper, where there are redundant float casts on PlaybackRate, an unused using, a redundant IEnumerable cast before Cast, bare -1 timer arguments in place of Timeout.Infinite, and an alias variable around a stream's disposal. No new tests are needed beyond existing behaviour. The useful checks are that Duration still returns the TimeSpan only when one exists, that setting Position still seeks, that a given diff produces the same multiplier, and that casting still returns the connection's result.